Across the attachments UI, the icon factory is called under several inconsistent names. This panel uses a cryptic `cfu`, while other windows use `CreateIcon`, `CreateImage` and similar, even though every call does the same thing: it builds a colored image from an icon name, a brush and a flag. The result is code that is hard to read and search. Every place that builds a colored icon should call it by one clear, consistent name, with no change in behavior.

In the item details panel, `IconFactory.cfu(...)` builds four image sources. They are the document and play icons in the constructor, the folder icon for the folder header, and the folder icon for folder rows, which picks its brush from `struck`. Each call passes an `IconName`, a brush (either `Brushes.White` or a resource looked up through `StringResources.Lookup`) and `true`. The name `cfu` is unclear, and other windows reach the same kind of factory call through names such as `CreateIcon` or `CreateImage`. Nobody can tell at a glance that these calls do the same job. I'm settling on `IconFactory.Create` for the (name, brush, flag) overload. A parameterless `cfu()` also appears elsewhere and seems to do setup, so it becomes `Initialize`. Keeping two meanings under one name is what makes the current state confusing.

Here I only swap the method name and leave the arguments, brushes and the `struck` condition untouched. The same rename has to reach every other caller, including the name-entry dialog, the progress window and the convert dialog. Any leftover caller would fail to compile, so the build itself flags any spot I miss. Behavior should not change. A light check is enough: open these panels and confirm the icons render with the same colors, including the struck folder row.